The pack's panel and station windows don't show text properly. Their labels aren't drawn in the game's own font, and the input fields (the storage-limit box, the template name) have nothing that displays what is typed or stored, so values can't be seen. Every text in these windows should use the game's font, and input fields should visibly show their contents. The open/close hotkey must still be ignored while one of these fields has focus.

Right now the text template maker and NewText create Text components without ever setting a font, so every label falls back to Unity's default instead of the font the game's own windows use. The input field helper gives the InputField a target graphic and a character limit but no textComponent. Without one, typed characters and the committed value have nowhere to be drawn. I will take the font from a Text inside the game's generator window, copy it in NewText from the template, and give each input field a child text built from ValueTpl, inset a little from the edges. I am also narrowing the title-bar drag strip by 70 units, probably so it no longer covers the buttons at the right of the bar.

The tests have to follow. PanelTests should assert that every Text under the panel, inactive ones included, uses Host.GameFont, and the station test should do the same. Anything that checks a displayed value should read textComponent.text rather than InputField.text, because the point is what the player sees. When I set text in a test, I'll wrap it in ActivateInputField and DeactivateInputField so the end-edit path runs the way it does for a player.

The hotkey test currently builds a throwaway InputField that isn't part of the panel. Now that the panel has a working field of its own, I'll open the panel and focus that field. The hotkey should then leave the panel open. After the field loses focus, the same hotkey should close it. That checks that focus on our real field blocks the toggle.